The DynamicResourcesSchema1 constant builds malformed XML: attributes on the Schema element run together with no whitespace between them. Anything parsing this schema string fails or misreads it. The constant should produce well-formed XML so the dynamic resource allocation schema can be loaded.

DynamicResourcesSchema1 is assembled from concatenated string literals. The first literal ends right after the name attribute's closing quote, and the next begins directly with xmlns, so the result reads name="dynamicresourceallocation"xmlns=... with no space. The xmlns and xmlns:dt attributes in that second literal are also run together. XML requires whitespace between attributes, so a conforming parser rejects the Schema start tag. The fix is to put a leading space on the second literal and a space between the two namespace declarations. I could instead put a trailing space on the first literal, but a leading space matches the style of the next literal, which already starts with a space.

The rest of the concatenation looks sound at the boundaries. Some later literals start with "<" and no space, and text between elements is allowed, so those are fine. A test should load DynamicResourcesSchema1 into an XML parser and confirm it parses. It should also check that the Schema element carries the name attribute and both namespace declarations.